The password request code no longer builds against the current prompt record and conversation-kind names, so login-password prompts stop working. The prompt should compile again, name who is asking, and stay linked to the session that raised it, so the user sees where the request came from.

Today the password prompt is built with a named argument `Requester: ask.Asker`. Its `SessionId` is filled only when `session?.Kind == ConversationKind.Chat`. The prompt type's parameter is probably now called `Asker`, and the enum member for an ordinary session is probably `ConversationKind.Session`, so this file breaks the build. I still need to check both definitions to be sure. Even if the old member were still there, checking for a kind that normal sessions no longer have would leave `SessionId` null, and the prompt would lose its link to the session.

The simplest fix is to use the current names: pass `Asker:` and compare against `ConversationKind.Session`. `ProjectId`, `SessionTitle` and `Blocking` stay as they are. When `session` is null, the null-conditional check still gives a null `SessionId`. A test should pin down that a prompt raised from a session carries that session's id and the asker, and that a null session leaves the id null.